TNVEDCode validation on the DecisionClassGood type misbehaves: legitimate 6-, 8- and 10-digit commodity codes can be rejected, and a lenient consumer could accept strings that merely contain digits. It should accept exactly 4, 6, 8 or 10 digits, consistent with the other code fields.

The pattern on TNVEDCode is currently an unanchored alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand the DataAnnotations RegularExpression attribute, it runs a single match and only passes if that match starts at position 0 and covers the whole value. Because the 4-digit branch is tried first, a 10-digit code matches only its first four characters, and the value fails. A consumer that uses plain IsMatch would instead accept anything with four digits in it. Either way, the accepted set is not "exactly one of these lengths."

Reordering the branches longest-first would partly help, but I'd rather wrap the alternation in a non-capturing group with ^ and $. That forces backtracking into the right branch and holds no matter how the pattern is evaluated. The same fix applies to the customs office code, commodity code and station code patterns elsewhere. Tests should accept 4, 6, 8 and 10 digits and reject 5, 7, 9 and 11 digits, letters, and digits with extra characters around them. Empty or null values are probably still left to the attribute's own handling, which is worth confirming.